In the operation log screen, the statement that re-enables the search button sits on the same line as the closing arguments of the warning message call once a search or export task finishes. This makes the UI reset block hard to read. I want each control reset on its own line, with behaviour unchanged.

After the task completes, this block shows a warning. The message key is "Message2" if `task.IsFaulted`, otherwise "Message1". The block then turns `BtnSearch` and `BtnExport` back on and hides `pbLoading`. The `BtnSearch.Enabled = true;` assignment is appended after the semicolon that ends the `ShowMsg` call, on the line holding `MessageBoxButtons.OK, MessageBoxIcon.Warning`. Someone scanning the block could easily take it as part of the message arguments or miss it, even though it runs in sequence like the other two resets.

The fix is purely layout. I move the assignment to its own line and indent it like `BtnExport.Enabled` and `pbLoading.Visible`. I am not restructuring the `ShowMsg` call's wrapped arguments, to keep the change minimal. Execution order stays the same: the message first, then the three resets. No other code needs touching. A test adds nothing beyond what already exists. At most, a check that both buttons are enabled and the loading indicator is hidden after a faulted or successful task still holds.